The GLShader code has names that are hard to read. The reflected field handle for an effect pass's "_rasterizerState" is called RasterizeStateField. That is a misspelling next to its siblings BlendStateField and DepthStencilStateField. In the parameter display string, a local is cut down to "sem". The wanted result is clear, consistently spelled identifiers, in the same spirit as tidying other vague short names in the backend. Behaviour, reflection targets and the text of the display string must not change. The aim is only that the code reads better and is easier to search.

Today GLShader resolves several private EffectPass fields through Fields.Find. These are _pixelShader, _blendState, _depthStencilState and _rasterizerState. It keeps each one in a static readonly FieldInfo. All of the state fields follow a "<Thing>StateField" pattern except RasterizeStateField, which drops the "r". The only use I need to update is the Fields.Read<RasterizerState> call that builds each GLShaderApplication. Separately, the getter that formats a parameter description uses a local called "sem" to hold the optional " <Semantic>" suffix. The name is terse enough that a reader has to check what it means.

The fix is a plain rename. RasterizeStateField becomes RasterizerStateField, which matches both the RasterizerState type and the "_rasterizerState" string it looks up. The local becomes "semantic". The string literal passed to Fields.Find stays exactly as it is, so reflection still binds to the same field. The interpolated string keeps its shape, so the output stays byte-for-byte the same. Both identifiers are private: one is a private static field and the other a local. Nothing outside the class can depend on them, so no other call sites need attention. The same kind of tidy-up is happening elsewhere, such as the StaticMethod wrapper's "bg" field becoming a clearer name. I'm keeping this file consistent with that.

There is no behaviour to pin down beyond what already holds. A reasonable check is that the project still compiles. Another is that a GLShader built from a compiled effect still picks up each pass's rasterizer state. A third is that the parameter description string, with and without a semantic, comes out unchanged.